A bank account entered on a contact's details page is lost. When a user clicks New bank account, types a bank name and an IBAN, and saves the person, nothing reaches the database. The account is also missing when the contact is opened again. Saving the person should store every new or changed bank account with the rest of the person's data. A reopened details page should list each account by its bank name. Cancelling should put the accounts back the same way it already does for the details and staff data. A UI test should cover this flow.

Right now the person's BankAccounts property builds a new ts_DataBankAccount_C from the database each time it is read. Whatever the details page adds through bsBank goes into a list the person never holds on to. The person's Save goes through its addresses, communication entries, details, confidential data and additional data, but never its bank accounts. So a typed account just disappears. The cancel handler in the control works around this by reassigning bsBank.DataSource to a freshly read list. Its own comment says the person "does not keep" the accounts.

I want the person to own its accounts the way it owns its additional data. It should read them once into a field and return that same list afterwards. In Save it should set PersID to PersNr on each account and save the dirty ones, and in RejectChanges it should reject them. I prefer this to letting the control save the accounts itself. The person's Save is already the single place where the dependent rows are written, inside its DbException handling, and it is the only point where PersNr is known for a brand-new person. With the list kept, cancelling can call bsBank.ResetBindings(false) like the other binding sources do, and no longer needs to replace the data source. What RejectChanges does to an account added since the last save still needs a look. The list box shows items through their text, so the account class needs ToString to return BankName, or the list would show the type name.

In the tests, the cleanup loops must delete from BankAccount before Personal, since the accounts hang off PersNr. That applies both in this fixture and in the import tests, where BANK_NAME and BANK_IBAN mappings get a similar check. Otherwise a second run would leave rows behind, or fail when the person rows are deleted.

The new test inserts a person in the 812000 range and opens frmPersDetail with that person. It selects the tab that holds ctrl_PersDetail and clicks tsbBankNew. Then it fills txtBankName and txtIban. Setting Text alone does not push the value into the bound object, so I call WriteValue on each box's Text binding. After clicking tsSaveItem, the test reads BankName and Iban from BankAccount for that PersNr and expects exactly one row, "Banca Lombarda IT60X0542811101000000123456".

It then opens the page a second time through the same helper and reads lstBank's items with GetItemText. It expects just "Banca Lombarda". That check covers both that the account was stored and that it is listed by its bank name, not by its type or by both values.